The first access to a cache for a new item id can fail: the per-item lock is created, but the later `_Locker[iItemId]` lookup probably does not find it. Every cache class should find the lock right after `LockerAdd` for a new id, without breaking the read/write locking.

Every cache method, whether `Clear`, `MarkDirty` or a getter, calls `LockerAdd(iItemId, _Locker)`. It then indexes `_Locker[iItemId]` to take a read or write lock. The collection is passed by value. If `LockerAdd` builds a new collection with the added entry and assigns it, for example as a copy-on-write update to avoid locking readers, only the parameter changes and the field does not. I still need to check the body of `LockerAdd` to confirm this. If so, the indexer can throw for a new id, and concurrent callers can lose each other's entries.

My fix is to pass the field by `ref`, so the helper updates the field itself. I considered letting each caller assign a returned collection, but that means the same edit at dozens of call sites and is easy to get wrong. Changing the signature makes the compiler flag every call that is not updated, including those in derived classes that call it as `base.LockerAdd` or `this.LockerAdd`. A test should touch a fresh id through `Clear`, `MarkDirty` and a read, and check that no lookup fails. It should also race first accesses for different ids and check that every lock is still present afterwards.